Play scripts can press named input actions but cannot click an on-screen button. That leaves flows that need a button untestable, such as abandoning a fight from the pause menu. Scripts need a way to click a visible button by its name, so a script can open the menu, pick Abandon and check that the fight ends as abandoned.

The script interpreter's command switch handles things like "press", which triggers a named input action for one frame, and "set", which gives an action a value. Nothing in it reaches UI buttons. The pause menu now being built for the host carries a ToggleButton called "Abandon", and pressing UI/Menu only opens the menu. Picking the entry still needs a click. I'll add a "click NAME" command. It looks up the ToggleButtons in the scene, takes the first whose GameObject name matches the word and that is active and enabled, and calls Confirm on it. The active-and-enabled check matters because the pause menu prefab's holder is kept inactive, so its template button should not count as the shown one.

If no such button exists, the command returns false, like a failed command, and does not silently do nothing. It needs System.Linq, and an alias of Object to UnityEngine.Object to avoid clashing with System.Object. A test should wait, press UI/Menu, click Abandon, run to the end, and pin the end condition ABANDONED with a return to Town.